This form still leans on the camera-library imports and a static import of Form1, so it picks up readRegistry and the spError sound from Form1 implicitly. Form1's shared helpers are being taken off it, so the form must stop relying on those statics. It should keep reading the registry Path, opening the Supervisory folder, and playing the error sound.

Right now the file brings in AForge.Video and AForge.Video.DirectShow and has a using static on appWelriRa.Form1. That static import is the only reason the bare calls to readRegistry("Path") and spError.Play() compile. When the file dialog opens, readRegistry builds the path ending in ralleTor\Supervisory. The folder is created if it is missing and then set as InitialDirectory. The catch block plays spError. Other files are also dropping their AForge imports and switching to cm.readRegistry, so the shared helpers are moving behind a cm instance.

I follow that same pattern here. I drop the AForge imports and the Form1 static import, and I qualify the three readRegistry calls and the spError call with cm. I would rather not keep the static import or copy the helpers locally, because that leaves two sources of truth. I still need to confirm that cm exists and is initialized in this class before these paths run, and that nothing else here still uses AForge types. A test should check that the dialog opens in the Supervisory folder, creates it when absent, and that the error sound still plays.